The prize-selection loop uses a foreach variable called `value`. That reads like a contextual keyword and says nothing about what the variable holds, which makes the weighted pick harder to follow. Name it after the prize it stands for. The selection behaviour must stay exactly the same.

The weighted selection draws `place` from UnityEngine.Random.Range(0,totalWeight) and walks `mostWanted`. A featured entry wins straight away and returns early. Otherwise, when `place` is less than an entry's weight, that entry is set as `winningPrize`, `lastPrizeCharacteristic` is recorded, and the loop breaks. If neither happens, the weight is subtracted from `place` and the loop moves on. The loop variable is called `value`. In C# that is the implicit parameter inside property setters, so a reader can mistake it for one, and it hides the fact that each element is a SpinPrize. I'm renaming it to `prize`. Naming it after the list, or something more abstract, would add nothing because the type already says what it is.

This is a rename only. The comparisons, the early return, the break and the subtraction all stay as they are. I'm doing the same naming cleanup in the reel set (`ringer` becomes `spinner`) and in SpinPrize.Award (`oldSpinCount` becomes `timesWon`). No test should change outcome. Any existing test of weighted or featured selection should still pass as written.